The names of the Vore diet categories are inconsistent. Item.VoreType hands out Junk, Plant, Meat, Metallic and Rock, while Food uses Herbivore and Carnivore for the same diets. Every place that classifies what an item is as food should use one consistent, uniform set of diet names.

Right now Item.VoreType maps the main material to a Vore value. FoodProcessed gives Junk, FoodPlant gives Plant and FoodMeat gives Meat. Metal types give Metallic, mineral types give Rock, and anything else gives Item. Food.VoreType overrides this: food made from a monster becomes Herbivore or Carnivore depending on IsVegetable, and food made from an item becomes Special. The same diet ends up with two names depending on where the item came from. I am renaming the enum members to one consistent scheme: Processed, Herbi, Carni, Metali and Litho. Item and Special stay as they are. I am not adding aliases or mapping old names to new ones. Keeping both sets would leave exactly the ambiguity this fixes.

The branch order and the fallbacks do not change. Only the returned names change. Every other user of the old member names probably has to move too. That includes creature diet checks, any switch statements over Vore, and any serialized or displayed strings built from the enum names. I need to look at those. A test should check that each ItemMaterialType, metal and mineral case returns the new member. It should also check that plant-based and meat-based food, whether it comes from a material or from a monster, lands on the same value.